The price-difference calculation has three problems. It picks up sales invoices from every company instead of only the company the user is logged into. It always recalculates invoices that already have a price-difference record, even when the "check again" box is unticked. And if anything fails during the run, the calculate button stays disabled with no useful message, so the user has to reopen the screen. The calculation should cover only the current company and leave already-processed invoices alone unless the box is ticked. A failure should show an error and leave the button usable again.

Right now the calculate handler disables simpleButton1 and builds a long SQL string over the stock movement table, restricted to Turu 1, GirisCikisKodu 1 and ordered by BelgeId. It then fills a DataTable through the plain string-based fill helper. Nothing in that WHERE clause restricts T1.SirketKodu, so lines from other companies flow into the grouping loop. Their price differences are written into the current session's data. The fix on the query side is to add a SirketKodu condition. I want it as a parameter rather than concatenating FormMenu.SirketNo into the string, so I build a SqlCommand and switch to the library's command-based fill method. That method still needs a look to confirm it uses the same connection and timeout as the string version. If SirketNo is null I pass an empty string instead of DBNull, so the query simply returns nothing and does not fail.

The second problem sits in the grouping loop. When the four rate buckets (0, 1, 8, 18) are all zero, the code is at the first counted line of an invoice. At that point it marks that FaturaId's stored FiyatFarklariDetaylari for deletion so they get replaced. That is the natural hook for deciding whether to touch the invoice at all. If checkEditKontrolEdilenlerYineKontrolEd is unticked and FiyatFarklari already holds a header for this faturaid and company, I continue past the line. Because skipping keeps the buckets at zero, every later line of that invoice hits the same check and is skipped too. So the whole invoice is left alone without any extra state, and its stored details are not deleted. When the box is ticked, the existing delete-and-rebuild path runs as before.

The header lookup compares SirketKodu with FormMenu.SirketNo directly. If SirketNo is null, no headers match, so the check never skips anything. That is acceptable, since the query returns nothing in that case anyway.

For failure handling, I wrap everything from the DataTable creation through SaveChanges and the success message in a try. The catch shows the exception text through FormMesaj with the error type, and the finally re-enables the button. The existing comment says disabling blocks a second run over the same data. Moving the re-enable into finally keeps that guarantee while the calculation runs but stops a crash from locking the screen. listele() stays after the block, so the grid refreshes either way. A partial failure before SaveChanges means nothing is saved, which seems right.

Tests should cover four things. First, only the current company's invoices are processed. Second, with the box unticked, an invoice that already has a FiyatFarklari header keeps its details untouched. Third, with the box ticked, the details are replaced and not duplicated. Fourth, a forced exception shows the error message and leaves simpleButton1 enabled.